The grid manager's argument bundle still carries an array of creature spawners that the grid manager does not appear to need. Callers have to supply spawners just to build it. I want the grid manager set up without any creature spawner data, so that it depends only on what it actually uses.

Right now BlockGridManagerArgs holds a readonly creatureSpawners array next to the block sizes, the tick timings and the instance trackers, and its constructor copies that array in. The grid manager is about blocks, liquids, sand, black holes and block streams. I think spawner handling either belongs elsewhere or is no longer read through these args. Keeping the field ties the grid to creature spawning for no clear reason, and every construction site has to pass spawners along.

I plan to drop the field and its assignment rather than leave an unused field in place, since keeping it would hide the dependency. The constructor's creatureSpawners parameter probably has to go as well. Any call sites that build the args, and any code that reads args.creatureSpawners, need a check and an update. Spawners may still have to reach whatever actually uses them, by some other route. The main check is that the project compiles and that creature spawning still works the same after this change.